When guide group types are stored capitalised ("Normal", "Challenge") instead of lowercase, the completion flags wrongly report every guide as finished. Unfinished normal and challenge guides should keep IsAllGuidesCompleted and IsAllChallengeGuidesCompleted false, and keep their saved player-pref flags false too, whatever the casing of the type string. Otherwise players skip guides they have not done.

CheckAllGuidesCompleted treats a record as satisfied when its StepId has reached the group's EndStepId, or when the group's Type is not exactly "normal" (for the challenge flag, not exactly "challenge"). The comparison is case-sensitive. So if the guide data holds "Normal" or "Challenge", every group fails the exact match and the second half of the condition is true for all of them. Both flags then come out true regardless of progress, and that wrong value is written to "all_guides_completed_v10" and "all_challenge_guides_completed" in CPlayerPrefs and broadcast.

I'll make the type checks ignore case by using StringUtil.IsEqualToIgnoreCase, not ToLower or a plain string.Equals. That keeps the behaviour the same for existing lowercase data and fixes the capitalised case. Other places that compare group types probably need the same look. A test should load a fresh profile, rewrite every group's Type to its capitalised form, run GuideManager.Init, and assert that both properties and both stored flags are false.